The construction step size for the indexed notification inbox is hard-coded as 1000 in two separate places: the default parameter of the step method, and the caller in the service's update loop. Tuning it means editing both and hoping they stay in sync. We want one authoritative value that both places use.

Right now `RunConstructionStep(ImmutableSortedSet<Notification>, int stepSize = 1000)` carries its own literal default. The service loop passes 1000 explicitly to `inbox.RunConstructionStep(1000)` inside `UpdateInboxInterlocked`. The two numbers only agree by coincidence. According to the comment there, the step bounds how long each swap takes so that other updates can land in between. That makes it a tuning knob that should have a single home. I'll put a named constant on `IndexedNotificationInbox` and reference it from both the default parameter and the service call. A C# default parameter must be a compile-time constant, so this has to be a `const`, not a static readonly field or a config value.

Behaviour stays the same. The value is still 1000, and the `stepSize <= 0` guard still throws `ArgumentOutOfRangeException`. Other overloads or callers may also pass 1000 or rely on the default, so I still need to search the project for them. A test should pin down that calling without an explicit step size behaves the same as passing the constant. It should also confirm that a non-positive step still throws.